MediaPlayerFailedEventArgs cannot yet be built around a native object. Marshaling has no way to wrap an incoming native reference, and the class lacks the stored interface reference that its identity and query logic already expect. It should wrap native event args the same way the other playback projection classes do.

The class's doc comment already says _inner takes priority, with NativeObject used only when _inner is null. But nothing holds an _inner field, and there is no constructor that accepts an IObjectReference. So when marshaling receives a native MediaPlayerFailedEventArgs, it has nothing to call. I'll add a private _inner that defaults to null, and an internal constructor. The constructor queries the incoming reference for the IID of IMediaPlayerFailedEventArgs, resolving it through GuidGenerator.GetIID on the helper type from TypeExtensions.GetHelperType, rather than storing the raw reference. That keeps _inner typed to the default interface. The class is sealed, so IsOverridableInterface can simply return false.

I'm applying the same shape to the sibling classes, such as MediaPlayerRateChangedEventArgs, MediaPlaybackItemError and MediaBreakSchedule, so they all behave the same way. A test should wrap a native object and check two things. First, the wrapper's identity pointer comes from _inner. Second, a wrapper built with no _inner still falls back to NativeObject.